RedemptionWriter is spread over several source files, but this file declares it as a plain, non-partial class and redeclares the class name constant, the shared logger, the PST file name and the Redemption session and destination folder. The writer does not build. It should compile as one class, with each member declared once.

Right now this file declares `RedemptionWriter : PSTWriter` without `partial`. It also declares its own `CLASS_NAME`, a static `ExceptionLogger m_objLogFile`, `m_pstFileName`, `m_RDOSessionForDest` and `m_RDOFolderDest`. Another part of the class already declares `CLASS_NAME`, `m_objLogFile` (as `Logger.ExceptionLogger`) and `m_pstFileName`. The session and destination folder are probably declared there too, since `Release` in the new part clears them. So the class is defined twice over. A second logger declaration is also a problem: a catch block could write through a logger that was never assigned.

My fix is to mark this file `partial` and delete its copies. I won't keep them and remove the others, because the main declarations live in one place, and that place now creates the logger up front. The other parts have already had the same treatment, and the one that inherited from `Writer.PSTWriter` now inherits from `PSTWriter`, so every part has to agree on the base class. I still need to check that whatever type this file's bare `ExceptionLogger` resolved to matches `Logger.ExceptionLogger`. A test should check that the project builds, and that `SaveJournalItemToPST` still saves an item into the folder under `m_RDOFolderDest` and logs failures without throwing.